When a player's saved prefs turn sound effects off, the lobby's mini game webview still opens with sound. The mini game's URL should carry the player's saved sound setting, so that someone who switched effects off does not hear the mini game.

Right now, when the popup is neither the new-player welcome nor the 1x case, it calls Utils.OpenMiniGameView(Type, base.transform) straight away. The mini game URL is built from the player's prefs, including the sound flag. In the lobby this probably runs before UserConfigManager.Instance.UserConfig has loaded. The URL then falls back to a default, so a player who turned effects off still gets sound.

I'll start a coroutine that yields each frame until UserConfig is non-null, then opens the view. I don't want to rebuild the URL after the prefs arrive, because the webview would load twice. Holding the open for a few frames is cheaper. One edge case: if the config never loads, the view never opens. That is acceptable only if the config always arrives in the end, and that still needs checking. A test should seed saved prefs that have fx false, start in the lobby, and assert that the webview URL contains "&sound=false&".